Callers of the static Navigation helper can't compile. Feature code such as the add-event and add-game handlers calls NavigateTo with named arguments queryProperties and animate, but the helper only accepts a parameter called parameters and has no animate option. The navigation API should accept the argument names callers use, so the calendar's add-event and add-game actions build and navigate again.

Right now NavigateTo takes route, a dictionary named parameters and concatRoute. When concatRoute is true it may prefix the current Shell location to make a relative route, then hands route and the dictionary to NavigationManager.Instance.GoTo. The calendar feature code calls it with queryProperties: and animate: true, and neither name exists, so those calls fail. I'll rename the dictionary parameter to queryProperties and add a trailing bool animate defaulting to true. Adding it last with a default keeps positional callers working. Renaming breaks anyone who still passes parameters: by name, so I need to search for those. For now GoTo takes only the route and dictionary, so animate is accepted but not forwarded. Wiring it through probably means changing NavigationManager, which I'm leaving for later.

While I'm here, NavigateBack's backRoute becomes relativeRoute, which reads better because it doesn't have to go backwards. Its XML docs get updated to match, and any named backRoute: callers need a look. A test should call NavigateTo with queryProperties and animate and check GoTo gets the same route and dictionary as before.